The story tests for the jacket checkpoint and the final checkpoint skip straight to those pages. They do this by pushing the server past each chapter, so the tests never play a chapter the way a player does. Nothing checks the move from the end of a chapter into the next screen. That includes the bonus dialog after the second chapter, the last chapter's page before the final checkpoint, and the bad ending, which should lead back to the final checkpoint when favor is too low. These are the hand-offs most likely to break, so the tests should walk them through the UI.

Right now the jacket checkpoint test builds its player with ToFanCheckPoint and AddFans(50). It then posts the 801 checkpoint and starts and ends scenario 804 itself, so TapStory lands on the jacket key-material thumb at once. The final checkpoint test calls ToFinalCheckPoint, which posts its way through 804, the 802 jacket checkpoint and 805, and then opens the FinalCheckPoint page. Both tests prove only that each page renders from server state. They never play through the scenario-end path in the client that is supposed to lead there.

I want each test to stop the server one chapter earlier and let the client play that chapter. To do this I split the helper into steps. PastFanCheckPoint goes through the 801 checkpoint, and I use its 100 fans instead of the test's own 50. PastJacketCheckPoint also plays 804 and the 802 checkpoint with item 811 worn. I keep ToFinalCheckPoint, now built on the other two, because other tests probably still use it; I need to look at that. The jacket test then taps the ticket's use button and plays "ut_c801_004" to its end. It asserts that the ChapterBonusItemDlg name reads "ストーリーチケット" and only then clicks the thumb. The final test gives two free tickets, because it spends one on chapter three and one on the bad ending. It plays "ut_c801_005", then clicks the ScenarioContinuePage twice before it expects FinalCheckPoint.

There are some timing edge cases. The chapter's scenario is still fading out when the next page appears, so I run 90 frames before I act on the jacket thumb or on the final checkpoint. This is roughly how long a person would pause, and it stops a click from landing mid-fade. On the final checkpoint, favor reads 20%, which is short of the 50 a good ending needs. Tapping endingBtn, confirming the popup with YesBtn and using a ticket should play the bad ending. I check that EngineHost.Log has the end of "ut_e801_005", then wait for FinalCheckPoint to come back before the favor-item part goes on as it did before.

UseButton waits until the TicketCheck container holds a child, where before it waited for a Button found through GetComponentInChildren. Right after a scenario ends, the panel's buttons are probably not active yet, which would make the old wait time out. The method already looks up TicketUseBtn by name after the wait, so waiting on childCount is enough. Taken together, the tests should pin down that each chapter end leads to the right next page, that the bonus dialog names the ticket, and that a low-favor ending loops back to the final checkpoint.